Several local names in SelectItem give the wrong idea of what they hold. In the "Other" branch, a variable called `url` actually holds the XML text loaded from a resource. In the dragon-building branch, two booleans are called `coundition1` and `coundition2`, which is misspelled and says nothing about their meaning. I want these renamed so the code reads by intent, with behaviour exactly unchanged. Related files are getting the same cleanup.

In the "Other" case, `url` holds the `.text` of the `Data/Other` TextAsset, and that text goes straight into `XDocument.Parse`. It is document content, not an address, so I'll call it `textData`. In the dragon case, `coundition1` is `count<max && !DataManager.Action(cell.element)`, and the comment ties it to offering Add Egg, so it becomes `canAddEgg`. `coundition2` is `count>0` and gates `btnCollect` because a dragon is present, so it becomes `hasDragon`. I'm choosing intent names over just fixing the spelling to `condition1/2`, because the array sizing and slot indexing are much easier to check when the names say which button each flag controls.

This is a rename only, and every use has to be covered. That means the array length expression `count+3+…GetHashCode()+…GetHashCode()`, both `if` checks, and the `3+hasDragon.GetHashCode()` index for `btnAddEgg`. Missing one would fail to compile rather than change behaviour, so the compiler catches it. I'm deliberately leaving the `GetHashCode()` trick alone, even though an explicit conditional would be clearer, so the change stays purely about naming. The existing comments already describe the intent and stay valid. A quick manual check is enough: with 2 dragons and room to add, the array should still have 7 slots, Collect at index 3 and Add Egg at index 4. With no dragons, Add Egg should land at index 3.